The display-size enum in the communication contracts lists six extra sizes (NoDisplay, Regular, Medium, Phone, Tablet, Desktop) that nothing is meant to support. Trim the contract back to Small, Large and None, so clients only see sizes the server actually handles. Existing numeric values must not change.

The enum today has Small, Large and None. None's comment explains it was placed after Small and Large so their numeric values stay stable. After None come six more members under a comment saying newer clients use them and that they were appended to keep the earlier values. Because they all sit after None, deleting them leaves Small, Large and None at their current numbers. That is why I remove only the tail and end the enum at None, without reordering or renumbering anything.

The risk is code or clients that still refer to the removed names. I need to search the project for NoDisplay, Regular, Medium, Phone, Tablet and Desktop, including switch statements and mappings. I also need to check what the JSON serializer does when it gets a numeric or string value past None. A test should pin the numeric values of Small, Large and None so that a later insertion cannot silently shift them.